The test Search_CancelCloses_RoomMatchSettles_ConfirmReturnsToLobby uses a room that opens 9 s after the confirm, so the versus animation runs past the confirm's 10 s window. The test should instead cover a match that starts just before the confirm window ends, with the versus following after it.

Right now the test swaps "room_seconds": 0.5 in Server.json for 9. Going by the comment, the room then opens 9 s after the confirm and the versus animation carries on past the confirm's 10 s. What I want to cover is a match that actually starts inside the confirm window: it starts 1 s before the 10 s are up, and the versus shows 1 s after. With 9, the start lands too close to the boundary for that, so 8 is the value that gives the 1 s margin on both sides.

I'm only changing the data value and the comment that explains it. The test name, the login as "bob", and the gold check on "1200" all stay as they are. The steps further down, where the room match settles and the confirm returns to the lobby, still need a check to make sure they hold with the earlier start. Ideally they pin that the match begins before the confirm times out and that the lobby comes back afterwards.